The quadrotor test class has two separate fact tests that fly to a target, one for the "quadrotor" scene and one for the "dynamics" scene. They are identical apart from the scene name, port and expected gains. Please fold them into one parameterized test so the shared scenario is written once. New controller variants should then be coverable by adding a data row, not by copying the whole method.

At present ControllerFliesToTheTarget starts "quadrotor" on port 12403 and expects AssertPushes(rb, 50, 25, -1, -1). DynamicsFliesToTheTarget starts "dynamics" on 12405 and expects AssertPushes(rb, 10, 18, -1, -1). Both start the body at (0, 1, 0), send the same seven-value message (1, 0, 2, 0, 0, 0, 1), and step FixedUpdate once. The only differences are the scene name, the port and the two gains passed to AssertPushes. I can turn this into an xUnit Theory with the signature (string name, int port, float k, float k_Rd) and one InlineData row per scene, keeping the trailing -1, -1 fixed.

I am keeping the port as a per-row parameter rather than deriving it. Each scene needs its own port so they don't collide, and those values already sit in the existing tests. The gains go in as floats, which is what AssertPushes is probably declared to take. The test that sits between these two, on port 12404, sends a shorter message and passes different trailing arguments to AssertPushes, so I am leaving it alone. After the change, each InlineData row should pin down exactly the expectations the old fact test had for its scene. Nothing else in the class needs to change.